The supplier, cost center and location repositories do not reliably compile because the calls that branch on an ErrorOr result cannot settle on a single result type. This affects create, update and delete for suppliers, and the matching cost center and location operations. I want these methods to build again and keep their current behaviour. A missing record should still report not found. A clashing caption should still report a conflict, and the case-insensitive caption check should work as before. Each success path should return the new number or Success, as it does today.

Each repository method awaits a check such as CaptionMustBeUniqueAsync or EnsureExistAsync and then calls MatchFirstAsync with two async lambdas, one for the value and one for the first error. The method's result type is ErrorOr<int?> for create and ErrorOr<Success> for update and delete, but the call never states that type. The compiler has to infer it from the lambdas' return expressions. The value branch probably returns something like the new item's Nr or Result.Success, and the error branch probably returns an Error. Each of these converts implicitly to ErrorOr<T>, but no single type is common to all of them. So inference probably fails, or lands on something other than the declared return type. The nested case in the supplier update is the worst, because the inner MatchFirstAsync's type feeds the outer lambda.

The least invasive fix is to supply the type argument explicitly: ErrorOr<int?> for create and ErrorOr<Success> for the inner caption match in update, and for delete. Once the target type is given, each branch's return converts implicitly and the bodies stay untouched. I could instead cast every return inside the lambdas, but that spreads noise through every branch and is easy to miss in one place. Rewriting the flow with ThenAsync or a FirstOrErrorAsync-style helper would also change the error codes and descriptions callers see, and that is more than this needs. In files that refer to the type as ErrorOr.ErrorOr, the argument must use that qualified form.

The same fix applies in CostCenterRepository for create, update including its nested caption check, and delete, and in LocationRepository for update. Other MatchFirstAsync call sites probably deserve a look as well. Tests should cover three cases for each entity. A duplicate caption differing only in case should still yield a conflict. Updating a record while keeping its own caption should succeed. Deleting or updating an unknown Nr should return not found.